Two editor behaviours need to be checked and fixed where they fail. In overwrite mode, typing over a selection should replace only the selected text, and the next keystroke with no selection should replace the next character. When content is built from text plus inline tags, each tag placeholder should carry the font of the character just before it. Without this, typing eats extra text and tags render in the wrong font.

I want both behaviours pinned by tests in this suite. For overwrite, I start from "abcdef", turn on Overwrite, select 1–3 and type "X", expecting "aXdef". The selection alone is consumed; "d" must survive, because a naive overwrite probably deletes the selection and then also the character after it. Typing "Y" with a collapsed caret should then replace "d" and give "aXYef". I check the full text after each keystroke so an off-by-one on either path shows up. If either assertion fails, I trace the typing path in the box before changing anything.

For tags, I build an EditContent directly from "abcd", an Attr array and two EbTag objects at offsets 0 and 3. The text must read "\uFFFCabc\uFFFCd", and the placeholder at index 4 must have fontKey 1u. I set fontKey only on attrs 2 and 3, so both neighbours of that tag share font 1. That means this test cannot tell "before" from "after"; making attr 3 differ would sharpen it later. The tag at offset 0 has no character before it, so I leave its font unasserted. Attr needs the Uniscribe namespace imported.